When I call scenario.compile, the returned flow shows only the root node's base fields (id, kind, enabled). A sequence's children and each action's step are missing. Callers need the whole compiled tree so they can inspect or display what the scenario will actually run.

FlowNode is an abstract record, and the flow in the compile result is probably typed as FlowNode. System.Text.Json then serializes it by its declared type, so only Id, Kind and Enabled are written. Members of the derived records, such as a sequence's children or ActionNode's Step, are dropped. Of the flow, the existing test only asserts that flow.kind is "sequence", so it passes anyway. I want to register the derived types on FlowNode with JsonDerivedType for ActionNode, SequenceNode, ParallelNode, RepeatNode and ConditionNode. Nested nodes typed as FlowNode then serialize fully too. A custom converter would also work, but the attributes are smaller. Kind is already a real property set by each derived record, so I leave out a type discriminator. That keeps the output shape unchanged.

The test should pin the children ids in order: connect, send_hello, wait_reply. It should also check that the second child's step.action is "message.send". That proves the output includes nested sequence members and action steps.